Several lab, cabinet and quest tests tap buttons that a player could not reach at that moment. They press the shop redirect before the "need bucks" dialog has appeared, press the quest button on the profile before the profile is open, and fake a returning player by writing a tutorial pref by hand. Now that the test driver refuses taps on hidden buttons, these tests should follow the real route a player takes. Each should also confirm that the early, invalid tap is refused, so the walkthroughs keep proving that the screens gate their buttons.

Today CL7 clicks eLabClick and then eShopRedirect straight away. The scene description is being reworked so that eShopRedirect lives on NeedBucksShop inside dlgNeedDollarsRegular0, and that dialog is marked with a leading "-", probably meaning it starts inactive. With the driver now logging "X is hidden: no tap" and skipping the tap, the old sequence would never reach the shop. The honest route is to tap eShopRedirect once and expect the refusal, then tap eInstantUpgradeClicked, which probably raises the need-bucks dialog for a new player. After that eShopRedirect works and the test can check "screen: shop" and the return to CoinLab as before. The extra Assert.Contains on the log shows the gate is real and not just ignored.

The quest tests have the same issue. eProfileQuestClick sits on the profile screen, so M10 should open it through eMenuClick and then eProfileClick. I want the first direct tap on eProfileQuestClick kept in M10_QuestButtonsOpenTheMapAtTheFirstIsland and asserted as hidden. M10_BoughtKeyOpensACardThatClosesBackToTheMap and AUTO7 only need to reach the map, so they take the clean route without repeating the negative check. The bought-key test also stops setting PlayerPrefs "TutorialStarted" by hand. Instead it plays a real first session with Game.Start("wait 2") and then calls Game.Restart, so the state of a returning player comes from the game itself and not from a pref the test guesses at.

On that second launch a HUD dialog probably shows up and covers the menu, so each restarted sequence dismisses it with eHudDialogOk before anything else. M8 moves onto the same Start-then-Restart pattern. After the restart it collects prizeOne0 twice, then opens the menu and the prizes cabinet. Its existing check for "is hidden: no tap" on ePrizeSellOkClick stays as it is.

These edits depend on the driver's hidden/absent reporting and on the Scenes table marking the dialogs inactive, and both live in other files. The options tests are being adjusted the same way, to use eOptionButtons@button targets and early-tap assertions. Each fixed test should pin down three things: the premature tap is logged as refused, the legitimate route still reaches the same screen, and the later assertions (shop close returning to CoinLab, quest UI active, key card flow, eagle and fish behaviour) are unchanged.